The MapSelections collection and the VectorFeatures collection both break after a For Each. The loop disposes the collection, so the control's own selections stop working. A second loop can also start where the last one ended, and nested loops share one cursor. Looping over either collection should leave it usable, so code and tests can keep working with the map afterwards.

Today Selections.GetEnumerator returns Me. The collection is its own enumerator, and GetEnumerator does not reset it. For Each disposes the enumerator at the end, so it disposes the map's live selections object. The tests work around this: the selection test runs its For Each last, and the feature test builds a new wrapper through VectorFeatures(1) to read on. VectorLayer's Features.GetEnumerator has the same flaw. I could make GetEnumerator call Reset and make Dispose a no-op. That fixes neither the shared cursor in nested loops nor the loss of state that disposal may clear. Handing out a fresh instance over the same owner, New Selections(myControl) and New Features(myParent), gives each loop its own cursor. It also means For Each disposes only that new object. I still need to check that constructing these wrappers is cheap and has no side effects.

The tests should pin this down. After a For Each over the selections, SelectByID(0, "1") and Clear on map.MapSelections must still succeed. After looping over the features, the same object must still report Count 2 and index features(1) correctly. The old workaround comments then go away.